The POS client's main form leaks memory and GDI handles over a long shift. Each opened screen leaves behind a thumbnail bitmap. Closed screens and their thumbnails are never released. Every hover over a thumbnail creates a new tooltip controller.

Closing the screen-picker popup without choosing anything still adds another thumbnail for the last screen.

The file update step starts a download and moves on before the file has arrived, so later steps can find it missing or incomplete.

Wanted: steady resource use over time, thumbnails that match the open screens exactly, and updated files that are fully on disk before they are used.

Several problems in this form add up. In the update routine, the existing md5 file is renamed to ".old" and then `Client.DownloadFileAsync` is called. That returns immediately, so anything after it, or a restart, can meet a missing or half-written file. The caller probably expects the file to be there when the call returns, so I will switch to the blocking `DownloadFile`. Wiring up a completion event would mean restructuring code that plainly assumes sequential execution, and the inline wait is acceptable here.

When a thumbnail is drawn, the panel is rendered into `bitmap` and then copied with `new Bitmap(bitmap)` into `myPicBox.Image`. The temporary is never released, so I dispose it right after the copy; the picture box keeps its own copy.

Removing a screen calls `xtraUserControl.Controls.RemoveAt` and just drops the control. `RemoveAt` does not dispose anything. I will grab the control first, remove it, then dispose it.

The thumbnail itself is the `sender` of the event handler currently running. Disposing it synchronously inside its own mouse handler risks touching a destroyed handle. I will defer that with `BeginInvoke`, disposing the PictureBox and then its `Image`, with a null check on the image. I still need to confirm that the thumbnail is taken out of `pnImgScreenClicked` earlier in this same handler. The reindexing loop suggests it is, but disposing a control that is still parented would also remove it, so the result should be the same either way.

On hover, a fresh `DefaultToolTipController` is created every time. I will create it lazily once and reuse it. `SetToolTip` simply overwrites the text per picture box, so the text stays current.

After the popup's `ShowDialog`, `f_DrawScreen(g_ListScreenClicked.Count - 1)` runs unconditionally. If the user cancels, it redraws the last screen and adds a duplicate thumbnail. The popup likely appends to `g_ListScreenClicked` when a screen is opened, so I only draw when `pnImgScreenClicked.Controls.Count` is less than the list count. That is a cheap check, and it avoids adding a return value to the popup.

Tests should cover these cases:
- Opening and cancelling the popup leaves the thumbnail count unchanged.
- Opening a screen adds exactly one thumbnail.
- Removing a middle screen reindexes names and positions correctly.
- Repeated open/close cycles do not grow the GDI object count.
- Repeated hovers keep the tooltip text correct.
- The downloaded file exists with full content once the update step returns.